The readable summary of a switching event (a fixed time, or sunrise or sundown with an offset) formats its minutes the same way as every other caller of the shared time helper. That format is not what this summary should show. The summary should present these times in a form meant for people to read, while every other caller keeps its current output.

In the description builder, the fixed-time case appends StringUtil.NumberMinutesToTimeString(this.time), wrapped in parentheses when parDaylightSimulation.IfLimitPossible(parIndex) and this.limit are both true. The sunrise and sundown cases append the same helper's output for this.offsetTime, but only when the offset is not 0. The helper probably has other callers, such as input fields or stored values, that depend on its current output. Changing its default would quietly break them. So I will give the helper an optional boolean that keeps today's result when omitted, and pass true at the four call sites here. All four need it, the fixed-time calls in both the limited and unlimited branches and the offset calls for both sunrise and sundown, so the summary stays consistent.

Offsets can probably be negative (before sunrise or sundown), so the display form still has to show the sign correctly. The helper change itself lives elsewhere and still needs a look, along with its other callers. They should keep their current behaviour. A test should check the summary text for a fixed time with and without the limit parentheses, and for sunrise and sundown with a positive offset, a negative offset, and a zero offset, where nothing is appended. It should also confirm the helper's output is unchanged when the new flag is omitted.